When a building is upgraded, the upgrade button checks whether the player can build the next level the same way it would check placing a new building. Upgrades should be judged as upgrades, so players see the right message and can upgrade when they are allowed to.

Today UpgradeButton calls BuildingManager.Instance.CanBuild with the building type, Level + 1 and a ref message, in two places. One is the branch that shows the blocked-upgrade message, which becomes "UI_RAID_IN_PROGRESS" when CanBuild passes. The other is the click path, which goes on to the marketplace-level check. Nothing in those calls tells CanBuild that the request is an upgrade of an existing building. So it probably applies new-build rules, such as the per-type amount cap, and can block or mislabel upgrades.

I will have CanBuild take an explicit flag and pass true from both upgrade call sites here and from UpgradeBuildingButton. New-build callers (BuildButton, BuildBuildingWindow, BuildingMenu) will pass level 0 explicitly. This is clearer than guessing intent from the level, because the level alone cannot reliably tell an upgrade from a new placement. A test should confirm that a building at its type's amount cap can still be upgraded when resources allow, and that new builds at the cap are still refused.